The DOM panel still reaches the global configuration through a bare `GlobalConfig` name that comes from a static import of the settings class. That access path is being retired: the import is going away elsewhere, and the selected contract now lives on `Hub.Instance`. The panel needs to resolve its price formats and alert confirmation flags through the new `Global` owner so that it keeps compiling and keeps behaving the same.

In this file, two places use the unqualified `GlobalConfig`. The position text box formats the average price with `GlobalConfig.AvgCustomPriceFormat.PriceToString(Contract, avgPrice)`. `ModifyOrdersPrice` passes `ref GlobalConfig.Alerts.ConfirmationModify` into `MessageDialog.Confirm`. Elsewhere in the DOM panel, the `using static ...Properties.Settings` import is being dropped, so `GlobalConfig` probably resolved through that import and will no longer compile once it is gone. The fix is to qualify both uses as `Global.GlobalConfig`. I'm not keeping a local alias, because the other partial files are moving to the same explicit form, and one consistent access path keeps them aligned.

The `ref` argument matters here. The "don't ask again" flag is written back through the reference, so the new path has to be assignable storage on the same config object, and the dialog must still update the persisted alert setting. This call already passes `true` as the last argument, which the sibling confirmations are now being changed to match. I'll check that nothing else in this file uses bare `GlobalConfig` or `Hub.SelectedContract`. A test should confirm that the average-price text stays the same and that dismissing the modify-price confirmation still updates `Alerts.ConfirmationModify`.